After opening an "exe" project, the option to create .di files stays greyed out, even once a lib project is opened in the same session. The option should be offered for every non-exe project and disabled only for exe projects, whichever project was open before.

When a project opens, this code enables the menu items and buttons. For checkCreateDiFiles, though, it only ever sets Enabled to false when ProjectConfig.ProjectType is "exe". Nothing here sets it back to true. So once an exe project has disabled the checkbox, it stays disabled for later lib projects, unless some other code happens to re-enable it. That is not something I want to depend on, and it probably doesn't happen.

An else branch would fix it, but assigning Enabled directly from ProjectType != "exe" is simpler and sets the state on every open. It matches how the neighbouring controls are handled. The test should open an exe project and check that the box is disabled. Then it should close it, open a lib project in the same session and check that the box is enabled, before going through the existing options.